The loading progress dialog sometimes appears for a request that is already stale. After sequences like show, show, hide, or show, hide, show, a dialog thread started by an earlier show can still open its dialog when it finally gets the lock. Only the most recent show should ever display, and any hide should stop every earlier pending show.

Right now each show increments showDialogCounter and captures its value as currentRun. Each hide decrements the same counter. LoadingProgressStartingPoint skips the show when the counter differs from currentRun. That counter, though, tracks nesting depth, not identity, so its values repeat. After show, show, hide the counter returns to 1, and the first show's thread, holding 1, passes the check. After show, hide, show the stale thread also sees 1. The cancellation check does not help here, because the cancellationTokenSource field probably points to the new, uncancelled source by the time the stale thread reads it.

I want to keep showDialogCounter for balancing shows against hides, including the existing below-zero handling on hide. I will add a separate showDialogRun field that only ever increases. Every show and every hide bumps it inside the lock, and the thread compares against it. A value then never repeats, so a stale thread can never match. A test should start threads late and drive those sequences, then assert that only the latest show opens a dialog and that nothing opens after a hide.